The supplier store's update results are named differently in different places. The database store reports success as "Ok", while the sample store used by tests reports it as "Success", and "Conflict" and "NotFound" don't match the wording the supplier screen uses. Every store should report not found, changed elsewhere and updated under one shared set of names, so callers and tests agree.

The real store's update method returns SupplierUpdate.NotFound when the row is gone and Conflict when the stored RowVersion differs from expectedVersion. It also returns Conflict when a concurrency failure is raised during the save, and Ok after the commit. The sample store returns NotFound and Conflict in the same cases but Success on a match. Two names for one outcome mean the enum and its callers probably disagree somewhere. The supplier service is about to switch on these results to choose between "changed on another counter" and "no longer exists". So I want one agreed set of names, worded like those outcomes: Missing, ChangedElsewhere and Updated. I could simply make the sample match the real store, but "Conflict" is easy to confuse with the data-conflict types used by products, and the wider naming pass on printer states is already moving toward plain outcome words.

Behaviour must not move. An early return still disposes the transaction without writing. The save-time concurrency failure still maps to the same result as a version mismatch. The caller's RowVersion is still set only after the commit. The enum declaration, the sample store, the service's mapping and any tests that name the old members probably all need the rename too. Tests should pin that a stale version gives ChangedElsewhere and leaves the row and the audit list untouched. They should also check that an unknown id gives Missing, and that a match gives Updated with the caller's version advanced.